The player character controller and its base class are hard to read because many parameters and locals have meaningless or misleading names: bool parameters all called `flag`, a string called `s`, a chance called `ja`, throwaway locals called `a`, a vector called `hold`. `StopAttackPattern`'s parameter `onBattleRatio` is the worst: it actually decides whether the current target is kept. Give these parameters and locals names that say what they mean, so the attack, block and companion code can be understood and maintained. Gameplay must not change at all.

In the controller, `StopAttackPattern` takes a bool named `onBattleRatio`, and its only use is `if(!onBattleRatio) targetCharacter = null;`. The comment above it already says that only a call with false clears the target, such as on reset or when movement cancels a pre-attack approach. The parameter therefore means "keep the target", and its name points a reader somewhere unrelated. The other names are vague rather than wrong. `isBlockAvailable(bool flag)` means "asking to block or to lower the guard". `SetCompanionsActive`, `EnableCompanions` and `SetControllersEnabled` each take a `flag`. `NextAttackData` and the special-attack picker keep the attack category key in `s`. The 0.8 threshold is `ja`. The flattened enemy position in the indicator code is `hold`.

I am doing a rename only, not restructuring. The logic in `NextAttackData` is subtle and the comments explain it carefully: the post-increment on `currentComboCount`, the fallback to "Final" when the idle finisher queue is null, and writing the handler back into `attackTypeMapC` in case it is a value type. Changing that code along with the names would make review harder. So `s` becomes `attackType`, `ja` becomes `normalChance` because it is the probability of the Normal nature over Ground, and `onBattleRatio` becomes `keepTarget`. The bool parameters are named after what they control: `block`, `active`, `enable`. `hold` becomes `enemyPosition`.

Two locals look unused: `Transform a = targetMarker;` in `Awake` and `AIBaseSensor a = flinchAISensor;` in the other setup method. They are there on purpose. Reading the property makes its lazy getter cache the value, and the comment in `Awake` says so. Removing them is tempting but would change when that caching happens, so I keep the reads and only rename them to `marker` and `sensor`. The compiler may warn about unused locals, which is the same as today. I still need to check that `sensor` does not clash with another local in that method.

`isBlockAvailable` is virtual in `CBaseCharacterController` and overridden here. C# does not require override parameter names to match, but a mismatch confuses readers and named-argument callers. So I rename the base parameter to `block` too. I also take the chance to clean up the neighbouring base members with the same problem: `SetPersistentBlockImmediately(bool flag)` gets `block`, and `PreAttackGoToTargetCoroutine(bool flag)` gets `follow`, since the value is stored in `_onPreAttackFollow`.

The main risk with renaming parameters is named arguments. Any call such as `StopAttackPattern(onBattleRatio: true)` or `isBlockAvailable(flag: ...)` would stop compiling. Before finishing I need to search the project for named-argument uses of every parameter I rename, including other subclasses of `CBaseCharacterController` that override `isBlockAvailable`. Those overrides should probably use the `block` name as well to stay consistent. Positional callers are unaffected.

Since nothing should behave differently, tests should lock in the current behaviour. `StopAttackPattern(true)` leaves `targetCharacter` set and `StopAttackPattern(false)` clears it. The base `isBlockAvailable(false)` returns true, and the controller's override returns false whenever `cjoystickController` is disabled. `SetPersistentBlockImmediately` sets both `_persistentBlock` and `_onBlock`. `NextAttackData` returns a Ground attack for a grounded target and sets the combo count to the max. In the special-attack path, a grounded target likewise gets a Ground attack and `currentSpecialComboCount` is set to its max. A clean compile plus these checks is enough to confirm the rename is behaviour-neutral.